Several public settings fields carry misspelled names: Imap4Liist, DefaultCarset, IsDecrypeSave and IsNoRetun. They appear throughout the settings dialog, the send window, the IMAP LIST handling and the tests, and they make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour. The saved settings file must keep its existing element names so that users' stored settings still load.

The settings dialog fills its IMAP folder combo from SettingInfo.Imap4Liist when that list is not null. It sets defaultCharsetComboBox from SettingInfo.DefaultCarset and writes the value back on save. The same static fields are filled by the two IMAP LIST parsers, read by the send window for charsetComboBox1, and copied to and from the serialized setting object. IsDecrypeSave and IsNoRetun have the same kind of typo. I plan to rename the static fields in SettingInfo to Imap4List, DefaultCharset, IsDecryptSave and IsNoReturn, then fix every reference. A [Obsolete] alias could cover external callers, but these public statics are used within this program, so I'll do a plain rename and let the compiler find every use.

The lowercase members of the serialized object, such as decrypesave, defaultcharset and imap4list, stay exactly as they are. Renaming them would probably change the XML element names in sette.xml and drop saved values on the next load. The tests that set and read Imap4Liist need the new name. The existing round-trip test, which saves sette.xml, clears the fields, reloads and checks that "work" is Imap4List[1], should keep passing unchanged. That pins down that the persisted format is untouched. The IMAP receive test that checks the folder list from LIST should still pass too. After the rename I'll search for any remaining misspelled identifiers.